The property editor breaks in three cases. A field path that goes through a plain C# array, such as a name followed by an element number, cannot be resolved, so array elements cannot be edited. Enum drop-downs select the wrong item, or fail, when the enum's values are not 0, 1, 2 in declaration order. An int field with a declared range fails to load when its stored value lies outside that range. I want all three to work: array elements editable like other fields, the enum's actual value selected, and out-of-range ints shown inside the range.

The field hierarchy builder splits the path on dots and gives every segment its own slot after the root slot. Each step looks up a field by name on the current type. It has one special case. When a field derives from `GameWork.DynamicArrayBase`, the next segment is read as an index, and that slot holds the array's `data` field plus the index. A plain `System.Array` field gets no such handling. For a path like "items.3", the builder takes the next segment "3" and tries to look it up as a field on the array type. That lookup probably returns null and the walk breaks. That is the main reason plain array elements cannot be edited.

I don't want to change what the slots mean for callers. So I'll let a plain array keep a single slot: the array field, its value, and the element index stored in `Index`. The index segment then has no slot of its own. A `skipped` counter offsets every write, and the array is resized at the end, so there are no empty trailing slots. The other option was to give the index its own slot, as the dynamic-array branch does. That doesn't fit, because a plain array has no inner field to put in that slot. It is simpler for the consumer to see "field plus index" in one place, which is also how the dynamic-array slot already pairs `data` with an index. If the current value is null, the element value stays null. A segment that doesn't parse leaves the index at 0, the same as the existing branch. An index outside the array's bounds would still throw from `GetValue`.

With that in place, the apply step sees a `Field` whose `FieldType` is the array type, for example int[]. None of the type checks match an array type, so the edit would fall through to `continue` and be dropped. I'll work out a leaf type: the element type when the field is an array, otherwise the field type itself. All of the int, uint, float, bool, string and enum checks will use it. The dynamic-array `data` field is also an array, so its slots get the element type too. I need to confirm that the code that writes the value back uses `Index` to set the element in both cases, and that struct elements are written back into their array and not just into a boxed copy.

For enums, the combo box is filled with the enum's value names in the order `GetEnumValueNames` returns them. The current code then casts the value to int and uses it as the position. That only works when the values match the positions. Enums with explicit or gapped values select the wrong entry, or go past the end and throw. I'll search the names for the one whose `GetEnumValue` equals the stored value and select that position. If nothing matches, `FindIndex` gives -1, which leaves nothing selected. That is acceptable.

For ints, when no range is declared, the min and max already widen to include the value. When a range is declared, an out-of-range stored value goes straight into `NumericUpDown.Value`, and that probably throws. Clamping the value to the box's Minimum and Maximum shows the nearest allowed value and doesn't fail. I'm only touching the int branch here. The uint and float branches probably have the same gap and should be checked.

Tests should cover these. A path through an int[] field gives a hierarchy with one slot per non-index segment, and the array's slot has the right index and element value. Editing that element applies the value with the element type. A mixed path through a dynamic array still resolves as before. An enum with non-sequential values selects the matching name. A ranged int field with a stored value outside its range loads clamped.